Quest state does not survive a save and reload. After loading, the quests each empire was given and the server's running copies of them are gone, along with active quest effects, their contexts, and the per-sub-category triggering probabilities. In-progress quests are lost or restart. The quest manager should write all of this into the save and restore it, so loaded games pick up exactly where they stood.

Today the quest manager's SerializeElements is only the base one, so nothing it keeps (quests, questExecutables, questEffects, questEffectContexts, subCategoryTriggeringProbabilities) reaches the save. Quest, QuestExecutable and QuestStepExecutable are becoming ISerializable at the same time, with private constructors for reading. So here I only need to call base and then serialize each dictionary keyed by ulong instance ID. The probabilities are a problem: they are stored as float arrays per StaticString, and I plan to go through the serializer's dictionary overload with List<float> values. I copy into a temporary dictionary of lists, pass it to the serializer, and on Read clear the live dictionary and convert each list back to an array. Reusing the live dictionary directly would mean changing its value type everywhere it is read.

The other dictionaries are passed in to be filled in place, which I assume the serializer does on Read. That still needs a look. Things to check elsewhere: a saved QuestExecutable skips step Reset and the InProgress instruction when it loads again. Steps must still find their definitions by name after reading. A test should save mid-quest, reload, and check that step indexes, states, effect contexts and probability values all match.